Comments in the view classes point at sibling partial-class files with shorthand like ".2" or ".3", so a reader cannot tell which file holds the runtime loader or the row builder. Every such reference should name the actual file, so the comments can be followed directly.

The header comment of OrderDetailPageView says the page has its code-behind, its runtime loader "(.2)" and the execution row builder "LoadDataTemplate, in .3". Those suffixes only made sense as part numbers. Once the partial-class files carry descriptive names, ".2" and ".3" no longer match anything on disk. The fix is to write out the full file names: OrderDetailPageView.RuntimeXamlLoad.xaml.cs for the loader and OrderDetailPageView.ExecutionRow.xaml.cs for LoadDataTemplate. I keep the rest of the comment as it is. That includes the note that there is no Views/OrderDetailPageView.xaml and that the page is built in code.

I could just say "the loader file", but that still leaves a reader searching. Exact names can be grepped. The same numeric shorthand appears in SymbolListSheetView, PositionDetailMarginView and SymbolRefineSearchResultPageView, so those comments need the same treatment. Other views probably need it too and still want a sweep for ".2"-style references. This touches comments only, so there is nothing to test. A check that every referenced file name exists would still help.